The health bar update in UIManager uses the placeholder variable names `waffle` and `yum`, so it is hard to tell what the values mean. The code should read clearly for whoever maintains it next. The bar's on-screen behaviour must not change.

UpdateHealthbar divides stats.currentHealth by stats.maxHealth, with both cast to float, to get a ratio. It puts that ratio into the x of a Vector3 and lerps currentHealthbar's localScale toward it at 2 * Time.deltaTime. The names `waffle` and `yum` say nothing about what they hold, so I'm renaming them to healthFraction and targetScale. That is what they are: the fraction of health left and the scale the bar moves toward.

While I'm here I'm dropping the second float cast. Once currentHealth is cast to float, the division is floating-point either way, so the result is the same. The lerp, the HP text and the lives text stay as they are. A zero maxHealth behaves the same as today, so this change doesn't touch it. There's nothing to update elsewhere, since the names are local. A quick check that the bar still shrinks and grows smoothly as health changes is enough.